The equip master feature reads its tuning values from the EQUIP_MASTER_DATA game config entry with bare numeric indices (0, 1, 2, 3). These are spread across the upgrade, strengthen, refine, success-popup and formula code. Nothing at the call site says which slot is the strengthen step, which is the refine step and which are the level maximums, so a wrong index is easy to write and hard to spot. Each read should state which setting it means, through one shared naming of the slots, while every screen and formula keeps its current behaviour.

EquipUpgradeController tracks whether a strengthen or refine action raises the equip master level. When the position holds six equips and the role level is open, it takes GetLowStrengthenEquipLv or GetLowRefineEquipRank and divides by a config value to get a master step. It does this before the action and again after it, and a positive difference drives the master popup. The strengthen path reads EQUIP_MASTER_DATA at index 1 and the refine path reads index 3. The code doesn't make clear why those numbers go with those paths.

The same literals appear in the other controllers. EquipUpgradeStrengthenController uses 1, and EquipMasterSucceedController uses 1 and 3. EquipUpgradeRefineController and EquipRefinePropertyController use 3. EquipStrengthenController reads 0 and 1, and the Formula property helpers use 0 and 2. From these I read the layout as: 0 is the strengthen level max, 1 the strengthen step, 2 the refine level max and 3 the refine step. I'll give the four slots names in one enum on the equip master side and cast them to int at each GetIntValue call. A private constant per class would be simpler, but these files share one config layout, so a single definition is the right home. I'm leaving GetIntValue's signature alone so other config entries are untouched.

The main risk is a wrong enum value. If strengthenRange isn't 1 or refineRange isn't 3, the divisor changes quietly and the old-versus-new comparison would fire the popup at the wrong times or never. The refine and strengthen call sites in this controller have to keep their own slot. The integer division and the later oldStrengthenLv == -1 check stay as they are; this is a naming change only. Every site that reads EQUIP_MASTER_DATA has to move together, including EquipMasterSucceedController, EquipStrengthenController and both Formula helpers. Otherwise a literal and a named slot would coexist, which is the confusion I'm trying to remove. Other readers of this config entry still need a search.

A test should pin the enum's integer values to 0 through 3 in the order above. A regression check should also run the strengthen and refine flows with a known config row and confirm the master step before and after is the same as with the literal indices. The case where the step crosses a boundary is the one to watch, because that is where a positive change shows the popup.